In the asset bundle manager, the delegate that callers pass to `GetAssetBundle` is named `instance`, and it keeps that name as it is handed through the loading and instantiation helpers. It is not an instance at all. It is an `Action<GameObject>` that gets called with the freshly instantiated object once it exists. The name makes the code misleading, and a call like `instance(instantiatedObject)` reads as nonsense. Please give this parameter a name that says what it is throughout the class, including its doc comments and the preload comment. Behaviour must stay exactly the same.

Right now `GetAssetBundle` takes a `MarkerComponent`, a path and an `Action<GameObject>` named `instance`. It passes that delegate along one of three routes. If the marker's identifier is already in `instantiatedBundles`, it either waits through `COWaitForBundleToFinish` while that bundle is still loading, or goes straight to `InstantiateAssetBundle`. Otherwise it checks `loadedBundles` by path and does the same wait-or-instantiate split. If neither applies, it starts `COLoadAssetBundle`. Every route ends in `InstantiateAssetBundle` once the bundle object is available, except a fresh load with a null delegate, which only preloads; `InstantiateAssetBundle` instantiates the bundle object and records the bundle under the marker's identifier. Finally, if the delegate is non-null, it invokes the delegate with the new GameObject.

The problem is only the name. A parameter called `instance` reads as if it were a GameObject or some object already created. The method body also has a real instance, `instantiatedObject`, so the closing `instance (instantiatedObject)` looks like calling an object with itself. In `COLoadAssetBundle` the null check carries real meaning: a null delegate marks a pure preload, and that leads to `BundleWasPreloaded`. The comment says "If the instance is null", which hides that meaning. Calling it `callback` makes that branch and the final invocation read the way they behave.

I'll rename the parameter in all four signatures that carry it: `GetAssetBundle`, `COLoadAssetBundle`, `COWaitForBundleToFinish` and `InstantiateAssetBundle`. I'll update every use inside them and change the `<param>` doc entries to match. I'll reword the preload comment to talk about the callback. I considered stopping at a clearer doc comment and keeping the identifier, but the confusion sits in the identifier, at every call site inside the class, so the comment alone wouldn't fix it. Renaming the type to something custom would be overkill: `Action<GameObject>` is already the right shape. The "Instantiate the given instance" comment in `COLoadAssetBundle` still reads acceptably, so I'll leave it.

Nothing about control flow changes. The `callback != null && markerComponent != null` guard in `COLoadAssetBundle` still decides whether the freshly loaded bundle is instantiated. The trailing null check still triggers `BundleWasPreloaded`. `InstantiateAssetBundle` still guards the invocation against null. The rename is purely lexical, so the compiled behaviour should be identical.

`GetAssetBundle` is public, so renaming its parameter matters for any caller that passes the delegate as a named argument, written `instance:`. Such a call would stop compiling. I need to search the project for named-argument uses of this method before calling the job done. Positional calls are unaffected. The other three methods are private, so their renames stay inside this class.

There is no new behaviour to test, so the useful test is a regression guard around the existing contract. When a bundle is loaded for the first time with a non-null callback, the callback should fire once with the instantiated GameObject. When the identifier or path is already known and finished, the callback should fire through the direct `InstantiateAssetBundle` route. When a load is in progress, the callback should fire after the bundle object appears. A call with a null callback should only preload and reach `BundleWasPreloaded` without instantiating anything. If any such tests already exist, they should pass unchanged. A clean compile of the whole project is the main check for the public signature.